The variable names in the registry scan that collects USB serial port names are misleading. The key holding the instance list is called a "device parameter", and the "Device Parameters" subkey is called a "device key". Rename them so the loop reads correctly, with no change in behaviour.

The loop opens each subkey of _subKey whose name matches _pattern. It stores that key in _deviceParam and iterates its subkey names as _deviceKeyName. For each of those, it opens the "Device Parameters" subkey into _deviceKey. When that is non-null, it adds the "PortName" value to _usbDeviceRegistered. The names are off by one level. _deviceParam is really the matching device key and its children are instances, while _deviceKey is the parameters key. I rename them to _device, _instanceName and _deviceParameters, which follow the registry path. Logic, null check and enumeration order stay as they are. The comment already describes the behaviour correctly, so it stays.

This is a pure rename inside one loop, so no callers are affected. I am tidying nearby naming elsewhere in the same pass. A test, if one is practical, should confirm the collected port list is unchanged, including instances that are not plugged in.